Across the service-module services (billing, job cards, inwards, AMC contracts, technicians and more), the free-text search filter is written out twice: once in the paged search and once in the count. In the billing service the two copies are identical today, but nothing keeps them that way. If someone edits one and not the other, the page contents and the total count disagree, and paging breaks. Each service should define its search rule once, with no change to what matches.

In the billing service, SearchAsync and CountAsync each test whether search is null or whitespace. If it is not, each trims it and keeps rows where BillingNo contains the text, or the Inward's ServiceNumber does, or CustomerName does, or the Inward's Ledger's LedgerName does. The predicate is the same in both methods. The only difference is the base query. SearchAsync starts from FullQuery(branchId), which probably adds includes. CountAsync starts from a plain AsNoTracking query filtered on BranchId and !IsDeleted. The risk is drift: adding a searchable column in one place and not the other gives totals that don't match the results.

I'll put the predicate in a private static helper that takes an IQueryable<SrvServiceBilling> and the search string and returns the filtered query. Both methods then apply it to their own base query. I considered making CountAsync also start from FullQuery, so the two methods shared everything. I'm leaving the two base queries as they are, because count has no use for includes, and this change should only remove the duplicated predicate. Navigation filters on Inward and Ledger should still translate without includes, as they already do in the count. Keeping the helper static and returning an IQueryable keeps the filter inside the database query. The other service classes get the same treatment, each with its own predicate left exactly as it is.

Edge cases are unchanged. Null, empty or whitespace-only search returns the query untouched, and surrounding spaces are trimmed before matching. The null guards on Inward and Ledger stay in place. A test should check that, for several search terms including whitespace, CountAsync equals the number of rows gathered across all pages of SearchAsync. It should also check that each of the four fields can produce a match on its own.